The service edit form is full of bare numbers and repeated literals. The attribute array is sized with a literal 32, a new entry's file-data array with a literal 43, and the restart limit and first schedule live in slots 24 and 25. The four debug levels are typed out as strings twice. Nothing ties these numbers to the attribute and file-data definitions they depend on, so a change to those layouts can silently break the form. I want the form to refer to these slots and sizes by name, with exactly the same behaviour as today.

Right now the private shared constructor builds `_attributes` as a 32-element string array and `_fileDatas` from the `fileDataLen` it is given. The public new-entry constructor passes 43 for that length. After the per-type initialisation, it writes `int.MaxValue.ToString()` into `_attributes[24]` and `DEFAULT_SCHEDULE_STR` into `_attributes[25]`. Both debug-level combo boxes get "ERROR", "DEBUG", "WARN" and "NONE" as literal strings, and each starts with "ERROR" selected. The edit-existing constructor copies `service.attributes` into the fixed-size `_attributes` with `CopyTo`. The doc comments repeat the same numbers: "32 slots", "43 fileDatas slots", "slots 24 and 25".

None of these numbers is wrong today. The trouble is that each one silently restates a fact owned by the attribute and file-data layouts. Elsewhere in this form, the tab-init code already indexes `_attributes` and `_fileDatas` through `ServiceAttributes` and `EnvFileAttributes` members. That code is moving from `(int)` casts to plain integer constants, so those members can be used directly as indices and sizes. With that in place, 24 is simply `ServiceAttributes.MAXRESTART` and 25 is `ServiceAttributes.SCHEDULE1`. The array sizes belong beside them as a `TOTAL` member on each class. That keeps the size defined in the same place as the indices it bounds. Keeping local constants in the form would just move the duplication somewhere else.

For the debug levels, I add the `LogLevel` members to both combos and select `LogLevel.ERROR`. This only keeps behaviour if those members are strings with exactly the same text and order as the current literals. If `LogLevel` were an enum, the items would change type. Any code that reads `SelectedItem` back, or sets it from stored config, would then stop matching. I still need to check the commit path and whatever loads a stored level into these combos, to confirm they compare against the same values.

The edge cases are all about sizes. `ServiceAttributes.TOTAL` must equal 32 and `EnvFileAttributes.TOTAL` must equal 43, or behaviour changes. A larger `TOTAL` would leave extra null slots that later code may write out. A smaller one would make `CopyTo` throw `ArgumentException` on existing services that load fine today. `MAXRESTART` and `SCHEDULE1` must resolve to 24 and 25. The constructor writes `SCHEDULE1` twice in a row. That is redundant but harmless, and I leave it alone so this stays a pure renaming step. The comment about an unrecognised serviceType leaving everything empty apart from these two slots still holds, and now names the slots.

The rest of the sweep goes outside this file. The other partial of `ServiceEditForm` drops the `(int)` casts and compares `_serviceType` against `ServiceType.SUB_BROKER` instead of 2. `AMConfig` uses named icon, access-status and search-key values. `AMLib` names its "unauthenticated" login constant. Any remaining `(int)ServiceAttributes.` or `(int)EnvFileAttributes.` casts in other files have to go too. Those casts may still compile against int constants, but I will check each one anyway.

A test should build a new-entry form for each service type and check the exact lengths: 32 attributes and 43 file datas. It should check that the `MAXRESTART` slot holds "2147483647" and the `SCHEDULE1` slot holds `DEFAULT_SCHEDULE_STR`. Both debug combos should offer the four levels in the order ERROR, DEBUG, WARN, NONE, with ERROR selected. A second case should open an existing service whose attribute array is exactly `TOTAL` long and confirm every value copies across unchanged.